The project has moved to a NetTopologySuite release that no longer ships or depends on GeoAPI. The converter between ArcGIS client geometries and NTS geometries still takes and returns GeoAPI interface types (IGeometry, IPoint, ILineString, Coordinate, Envelope, IGeometryFactory), so it no longer builds. Please bring it onto the current NTS types so the kernel compiles again. Conversions in both directions must behave as before: the same ArcGIS points, multipoints, polylines, polygons and envelopes must come out for the same inputs, because shapefile editing and export depend on them.

Right now GeometryConverter is written against GeoAPI. The generic ToAGSGeometry takes a GeoAPI IGeometry and tests it against the concrete NTS classes Point, MultiPoint, LineString, MultiLineString, Polygon and MultiPolygon, in that order. It then casts to the matching GeoAPI interface so that the right typed overload runs, and returns null for anything else. The typed overloads, the Envelope and Coordinate[] extensions, and the reverse ToNTSGeometry methods all use GeoAPI types. So does the static IGeometryFactory that builds line strings, linear rings and polygons.

The cause is simple. The NTS version now in use has dropped GeoAPI and carries the geometry model itself as concrete classes under NetTopologySuite.Geometries. Coordinate and Envelope now live there too. Every GeoAPI reference in this file breaks, so the change is to swap each one for its NTS counterpart and to type the factory field as NetTopologySuite.Geometries.GeometryFactory.

I could declare aliases for every old name, which is what some other files in this change do. That leaves method signatures still reading IPoint or IMultiPolygon, which hides what the public API really accepts. This class is the boundary that other code calls, so I want its signatures to name the real NTS classes outright. I keep only two aliases. Coordinate is needed because the body still writes new Coordinate[...] and new Coordinate(...). ILineString probably still matters somewhere else in the file, and I will confirm that before keeping it. The XML summary should stop mentioning GeoAPI.

The dispatch method needs care. Before, its parameter was an interface and each branch cast to a sibling interface, so overload resolution was never in doubt. Now the parameter is NetTopologySuite.Geometries.Geometry, and every typed overload takes a subclass of it. The cast in each branch gives the compiler a static type of Point, MultiPoint and so on, so it should choose the more specific overload and not call the Geometry one again. If a branch is ever left uncast, it would recurse forever, so each cast must be exact. Order matters as well. LinearRing derives from LineString, so a ring still goes to the polyline conversion, just as before. Anything outside the six handled kinds still returns null. In the reverse direction, ToNTSGeometry for a polygon keeps its accumulator typed as the base Geometry, starting from MultiPolygon.Empty. ToNTSGeometry for an envelope keeps passing null for the holes to CreatePolygon and still casts the result to Polygon.

Other files have to move too. Every file that imports GeoAPI.Geometries needs its using replaced, and the companion NTS helpers and the shapefile export code each do this with their own aliases. The GeoAPI package reference probably has to come out of the project files, and anything that stored an IGeometryFactory elsewhere needs the concrete factory. I also need to check callers that pass GeoAPI-typed values into these overloads, because they will now have to hold NTS types.

For tests I want round trips to pin the behaviour down. An ArcGIS polyline with several paths should become a MultiLineString with the same number of line strings and then come back with identical coordinates. A polygon made from an exterior ring should keep its exterior ring first in Rings. An NTS Envelope should map MinX, MaxX, MinY and MaxY to the ArcGIS envelope without swapping any of them. The generic ToAGSGeometry should return a MapPoint, MultiPoint, Polyline or Polygon for each of the six kinds, including a LinearRing. It should return null for a GeometryCollection, and none of these calls should overflow the stack.